The extension helpers that read and write Java fields through AndroidJavaObject, such as GetInt, GetStaticFloat, SetString and SetStaticInt, name their string argument `methodName`, yet it is a field name. The summary comment even has to warn readers that the parameter name is misleading. Callers reading IntelliSense or using named arguments are pushed toward passing a method name, which fails at runtime. Rename the parameter so it says what it is. Do the same for the matching AndroidJavaClass static-field helpers so the two sets agree. Behaviour must stay exactly the same.

Today each of these extension methods on AndroidJavaObject takes a string called `methodName` and passes it straight to Unity's Get, GetStatic, Set or SetStatic. The instance getters are GetInt, GetFloat and GetString. The static getters are GetStaticInt, GetStaticFloat and GetStaticString. The setters come in the same int, float and string sets. The underlying Unity calls look up a Java field by that name, not a method. The summary above GetInt admits this with "Despite the parameter name, Get and Set read and write Java fields, not methods". So the code documents its own wrong name instead of fixing it.

The cause is only naming. The behaviour is right, but the signature misleads anyone who reads it in a tooltip or calls it with named arguments. Someone who passes a getter method name here gets a field-lookup failure from the Java side, and the parameter name points them toward exactly that mistake.

I'll rename the parameter to `fieldName` in all twelve methods and update the forwarding call in each body. I'll also cut the "Despite the parameter name" clause from the summary. Once the name is correct, the comment just says Get and Set work on fields and that the field type must match the generic type. The other summaries say that the value converts to Java int and that static writes are seen by every instance. They are still accurate and stay as they are. I could have kept `methodName` and strengthened the comments, but that leaves the trap in place, while a rename removes it at no runtime cost. I am not changing any method names, types or overloads.

The same mislabeling exists in the AndroidJavaClass helpers: GetStaticInt, GetStaticFloat, GetStaticString and the three SetStatic variants. They get the same rename so both extension sets read consistently. Their summary already says "The string names the field, not a method", and that still reads fine after the rename.

There is one edge case to keep in mind. In C#, a parameter rename is source-breaking for any caller that uses named arguments, such as `methodName: "x"`. Positional callers are unaffected, and binary callers are unaffected too, because parameter names are not part of call-site binding for compiled code. I'll search the project for `methodName:` used against these helpers. Any such calls probably exist only in a few places and need updating to `fieldName:`. I'm not assuming there are none.

No behaviour changes, so a test only needs to confirm that the rename didn't break the forwarding. On a device or an Android test harness, set a known int, float and string field on a Java object, both instance and static, through the Set helpers. Then read them back through the Get helpers and check that the values match. A static write through the object helper should be visible through the class helper. Compile-time checks cover the rest: the project must still build, with every named-argument call site updated.